The one-shot guard flags in our menu and level scripts have unclear, inconsistent names. LevelSelector and GoToCreditsScene call theirs `Executer`, and LevelComplete has a misspelled `Exectue`. Readers can't tell at a glance what the flag means. I'd like one descriptive name used in every script, with no change in behaviour.

In LevelSelector, a private bool `Executer` starts true. The load method checks it, plays the button sound, sets `LO_LoadingScreen.prefabName`, loads either "Tutorial" (when the FIRTSTIMETUTORIAL pref is 1) or `levelName`, and then sets the flag to false so repeated clicks don't fire a second load. The logic is fine. The problem is the name: "Executer" reads like a noun for an object, not a state. GoToCreditsScene uses the same pattern, and LevelComplete spells it `Exectue`.

I'll rename each of these to `canExecute`, which reads naturally in the condition. It's a plain rename, so every read and write in both branches has to change together. The field is private, so nothing outside each class refers to it. Because it isn't serialized either, no saved inspector data depends on the old name. I'll check the other scripts that use this guard so they get the same name. A useful test is that a second call after the first still does nothing.